When an interval is entered with fractional bounds, such as "(1 1/2 in ; 2 1/2 in)" on an item set to the interval class, the bounds do not keep their text. strDisplayValue should return "1 1/2 in ~ 2 1/2 in".

Several related problems also need fixing. A retry after a unit mismatch re-runs the whole multi-value parse instead of just the value that failed. A failed detection leaves a detecting state set on the item. A cloned PropItem shares its interval and vector data with the source, so changing one changes the other.

In the per-value parser, the text slot is cleared at the start by calling setVal("") with no index. That call probably targets the default slot and not the value at iVal, so it can wipe text that an interval bound stored under NUMSTR. The unit-class and unit-mismatch retries are worse. They call setDisplayValue(value) without an index, and the existing comment says this re-enters the top-level dispatch on nMultiValClass. A single bound that needs a corrected unit then restarts the whole interval or vector parse from the top. That restart can also clear what was already written for the other bounds. I want the clear to be setVal("", iVal), so it only touches the slot being parsed. I want each retry to pass index 0 explicitly, so only this value is parsed again with the corrected nUnitClass or nUnit. The existing comment says each retry changes the class or unit, so the loop still ends once UnitMan stops reporting a mismatch.

In the multi-value detection, bDetectingMultiVal is set to true so that the interval branch rethrows instead of quietly accepting one value. In the final fallback catch, the code restores uc, u and vf and sets nMultiValClass to NO_MULTI. It then makes a last single-value attempt, but the flag is still true at that point. Under the flag, that last parse can behave as if detection were still running, and if it throws, the flag stays set for later calls. I could wrap the whole thing in a finally block. But the last attempt is meant to be a plain parse, so it needs the flag off before it starts, not just afterwards. Clearing it in the catch, next to the other restored state, does both. The comment above the flag also needs rewording to match.

Clone() assigns m_multiNumVal, m_multiStrVal and m_multiValFormat by reference. A change to either item's interval or vector data then shows up in the other. I will copy each array with Clone(), with a null check because these fields can be null for single values. A shallow copy is enough: doubles and VAL_FORMAT are value types, and strings do not change.

The test should use an item with nMultiValClass set to INTERVAL and set "(1 1/2 in ; 2 1/2 in)" on it. It should assert that strDisplayValue() returns "1 1/2 in ~ 2 1/2 in", which pins down that both bounds keep their fractional text. Tests for the unit retry and for clone independence would also help. I still need to check how setVal treats its index argument, to confirm that index 0 is the right slot on the retry path.